Role-based recipient resolution is driven by the policy's mode, not by the scope types it lists. A policy with mode None but with scopes still reaches every role holder in the organisation. Recipients should be narrowed whenever scopes are listed, and left unfiltered when none are. That way notifications reach only the people in the relevant scopes.

Today the method takes the role holders and applies a scope filter only when policy.Mode is not None. It treats a null Scopes list as empty. All requires every listed scope to match, and anything else, meaning Any, requires one match. So mode None silently ignores any scopes the policy lists. Whether the filter runs is tied to the mode, when it should depend on what the policy actually carries. I'll make the presence of scopes the gate: filter only when policy.Scopes holds at least one entry. Null or empty scopes then leave the role holders unfiltered for every mode.

Inside the filter I'll treat Any as the only "at least one" case. None and All both fall to "every listed scope", which is the stricter default. I'll update the doc comment to match, noting that the resolver sends None and All with no scopes. The existing behaviour stays: a listed type with no context ids, or Area, matches nobody. Tests should cover None with scopes behaving like All, Any matching on one scope, empty or null scopes returning all holders, and an unmatchable type emptying the result under All.